Local variable names across the game code are inconsistent and sometimes misspelled. In the scroll-match game field, locals carry a trailing underscore (topItem_, btmItem_, choice_), which reads like the private-field convention the project uses with a leading underscore. Elsewhere there are typos such as levelObejct and backerPreab, cryptic abbreviations like ef, PascalCase locals like SFXChannel, and an empty constructor on SoundRoom. We want clean, consistently camelCased, correctly spelled local names, with no change in behaviour. That makes the code easier to read and search, and it reduces confusion between locals and fields.

The scroll-match confirm path reads each scroll rect's content anchored x, divides its absolute value by 182, rounds, and adds one to get the focused index. It then takes the grids at those indices from TopScrollMatchGrids and BtmScrollMatchGrids and stores them in topItem_ and btmItem_. Those two locals feed the IsErased early return, the IsCorrectAnswer check that decides which analytics event is sent, and the two Instantiate calls that copy the items under the scroll-match field and move the copies to the items' world positions. The setup coroutine builds both lists in loops that use a local choice_. That local holds either an empty spacer or a level prefab, gets parented to the content, and has its GameChoiceScrollMatchGrid added to the list.

Nothing here is broken. The problem is the trailing underscore. The project marks private fields with a leading underscore (_scrollMatchElement, _levelSetting, _gameFields), so a suffix underscore on a local looks like a field-ish name and reads oddly. I plan to rename topItem_ to topItem, btmItem_ to btmItem, and choice_ to choice. Before I do, I should check that none of these bare names already exists as a field or property in this class. If one did, the rename would either shadow it silently or stop compiling. Nothing visible suggests a clash, but I'll let the compiler confirm it.

The same cleanup is worth doing in the sibling files at the same time, so the convention settles in one pass. In the collection screen, levelObejct becomes levelObject and backerPreab becomes backerPrefab. The click effect's ef becomes effect. In SoundRoom, the PascalCase locals SFXChannelObject and SFXChannel become sfxChannelObject and sfxChannel. SFXChannel is especially worth fixing, because it reuses the type name as a variable name. I'll also delete SoundRoom's empty public constructor. It does nothing, so removing it should change nothing, but I still need to check whether SoundRoom is a MonoBehaviour singleton. The SoundRoom.Instance usage and the AddComponent calls suggest it probably is, and if so nothing should call new on it.

I considered going further, for example replacing the magic 182f or pulling the duplicated top and bottom loops into a helper. I'm keeping this strictly to renames. Mixing a rename with structural changes would make review harder, and the +1 spacer offset that ConfirmMatch relies on is subtle enough that I don't want to touch it here. The existing comments about worldPositionStays and the spacer stay as they are.

On edge cases, each rename must be complete within its scope. A missed occurrence fails to compile, which is a good safety net. The only real risk is a new name binding to something else that is already in scope. For the renamed locals I'll check that this class has no member named topItem, btmItem or choice, and likewise for levelObject, backerPrefab, effect and sfxChannel in their own classes. None of these are serialized fields, so Unity's inspector data and prefabs are unaffected.

Tests only need to confirm that behaviour is unchanged. Confirming a match on an erased item should still return before any sound plays. Confirming a correct pair should still send OnCompleteLevel. The dummy copies should still appear at the items' world positions. The scroll lists should still hold the spacers at both ends so the indices line up with the scroll position.